At startup, a valid local balance file is not fully applied, a new player never sees the pick store tutorial, and blocks broken before chest discovery is first used go uncounted. The start sequence should handle all three so a first session behaves correctly.

Right now GameLogic.Start runs GameBalance.CheckLocalBalance before BiomeController.SetBiome(Biomes.Plain). It then loads the save and updates PPS. Anything the balance check derives from the current biome is probably computed with no biome set, so values like the current damage or the next skill point cost may miss a valid file's numbers. I will move the check to just after SetBiome rather than recompute those values later. That also keeps the start order simple. A test should write a properly hashed gb.json and confirm that Damage.CurrentDamage and SkillController.Instance.NextSkillPointCost reflect it at start. It should also confirm that a hand-edited file with a failing hash leaves the built-in balance in place.

Nothing at start creates the pick store tutorial. After LoadSave, once the saved tutorial state is known, I will call FTETutorial_1.CreateTutorial when FTE6_pickstore is still enabled. ChestDiscoverController is made on first use, so blocks broken before then are lost. I will touch its instance in Start so counting begins with the first start. PickSyncController has to complete the tutorial when the tutorial chest fills. Existing pick store tests that assume the tutorial price probably need the tutorial marked complete first. Restart tests should check that tutorial state survives a quit and a relaunch.